Two tests that tap the photo capture button ("Images.Aufnahme_weiss.png") on the seed's running appointment break late in the day. Once more than ten hours have passed since the appointment started, a "Über 10 Stunden" confirmation dialog comes first. In one test that dialog takes the place of the expected "Arbeitsschein fehlt" dialog. In the other it is left open when the test navigates back. The tests should pass whatever the time of day.

The first test logs in, opens "Wohnanlage Schwabing", taps the capture image and then asserts that Host.Dialog's title is "Arbeitsschein fehlt". The seed's running appointment began in the morning. Late in the day the app therefore probably asks "Über 10 Stunden" before it stops, and the assertion sees that dialog instead. The second test taps the same image and then goes back without answering a dialog. There is already a helper, UeberZehnStunden, that answers "Ja" only when that dialog is showing. That makes it harmless earlier in the day. I call it right after each capture tap rather than fixing the clock or changing the seed.

The helper currently sits in a base class that these tests probably do not inherit from. I move it to the shared base that provides Menue. I also widen its comment to cover "pause or stop", since the capture step is a stop rather than a pause. The other callers still need a check that they can reach the helper in its new place. The tests should pin down that the "Arbeitsschein fehlt" dialog still appears. They should also pin down that offlinearbeitsscheine stays at zero rows, whether or not the ten-hour dialog came up.